A window test that opens a modal window nobody answers (an unexpected message box, say) blocks on it and the run hangs instead of failing. I want every window test protected by default: any such window should be closed automatically and the test should then fail, naming what popped up. Tests that do answer their own windows should keep working. Nested answer scopes should not fight over the same window. A reply that itself opens another modal window must not stall the answering. The point is a suite that fails clearly and never freezes.

Today the test's timer in Answers looks every 50 ms for the last visible modal form it has not seen yet. It records the form's type name in Windows and any msgbox_text in Messages, then runs the next queued reply or closes the form. This only helps inside a Using block the test writes itself. Outside one, a ShowDialog blocks the test thread with nothing to dismiss it. And when two Answers are alive at once, both timers race for the same form, so one may record it and spend a reply meant for the other.

My plan is for WindowTest to own a private Answers for the whole test, built with no replies so it just closes whatever reaches it. In the teardown, after the open forms are closed, I dispose it and assert that its Messages and Windows together are empty. A stray window then shows up by name and text in the failure rather than as a hang. So that a test's own Answers takes priority, I keep a shared active instance: each new Answers remembers the previous one and becomes active, Dispose restores the previous one, and the tick returns early unless it is the active one. This relies on Answers being disposed in reverse order of creation, which Using blocks give. An Answers left undisposed would keep the fallback from acting.

The other problem is running the reply inside the tick handler. If a reply clicks a button that opens another modal window, the nested dialog loop runs inside timer_Tick, and that window goes unanswered. So I queue the reply, or a plain Close when no reply is left, with f.BeginInvoke. The tick then returns at once and the next window is picked up on a later tick.

Tests should check that a test's Answers records only the windows it expects while the fallback stays empty. They should also check that a reply can lead to a second modal window that still gets answered. The new database tests probably depend on both.